Some local variable names in the dialing plan controller say the wrong thing. In the two methods that refresh or evict a cached dialing plan by its GUID, the variable that holds the cached plan's domain GUID is named as if it were the dial plan GUID. In the method that finds the rules file, two variables are called "search patterns" when one is a full file path and the other is the fallback pattern. The misnaming makes the cache-keying logic easy to misread. It should be renamed to match what each variable holds, with no change in behaviour.

In the refresh and remove methods, each run under lock(this). The code scans d_dictDialingPlanByDomain.Values for the non-null plan whose Guid equals dialPlanGuid. It projects that plan's DomainGuid and then uses the value as the dictionary key. The refresh method re-reads via GetByDomain(key, false), and the remove method calls Remove(key). The local is called strDialPlanGuid, yet it holds a domain GUID, and the dictionary is keyed by domain. A reader could easily think the dictionary is keyed by plan GUID, or that the lookup is redundant. I'm renaming it strDomainGuid in both methods. The logic stays identical: same Where/Select/FirstOrDefault, same null check, same lock.

In the rules-file loader, strSearchPattern1 is really the full path strConfigDir + country + ".xml" and is passed to File.Exists. Only the second value, "RU_*.xml", is an actual pattern given to Directory.GetFiles as the fallback. Naming them strCountryFilePath and strFallbackPattern makes the two-step lookup read correctly. I could pull the lookup into a helper, but that goes beyond a naming fix, so I'm keeping the structure. The existing behaviour stays as it is: if no country file exists and no fallback matches, strFilePath is null and File.ReadAllText receives it. That path still goes through the surrounding try, and I'm leaving it alone.

Nothing outside these methods refers to the locals, so no other code in this file needs to change. The admin controller is getting the same kind of cleanup: _company becomes company, and _result becomes resultDialingPlan. A test should confirm that behaviour is unchanged. Refreshing a cached plan by its GUID should replace the entry under its domain key. Removing should evict only that domain's entry. Loading rules for a country with its own XML file should read that file, and a country without one should fall back to the first RU_*.xml match.